The movimentos view model has two placeholder-style local variable names that make the code hard to read. In the deletion routine, `ffs` holds the selected movement view models. In the property-changed handler, `x` holds the name of the changed property. Please give these variables descriptive Portuguese names that match the rest of the code. Behaviour must stay exactly the same. This is a readability cleanup only.

In the deletion routine, I build two arrays from the selected indices. `dtos` holds the matching DTOs from `movimentos.Movimentos`. The other array, named `ffs`, holds the entries of `Movimentos` whose index is in `indices`. That second array is later passed to `Movimentos.RemoveItens` after the REST call and `ExcluiMovimentos`. The name `ffs` says nothing about its contents, so I am renaming it `movimentosVM`. That signals these are the view-model items, as opposed to the DTOs, which is the exact distinction a reader needs at that point.

In `viewModel_PropertyChanged`, `e.PropertyName` is copied into `x` and then compared against "Frequencia", "AnoDeCompetencia" and "MesDeCompetencia". I am renaming it `nomeDaPropriedade`, which fits the Portuguese identifiers used throughout. I considered comparing `e.PropertyName` directly and dropping the local entirely. I am keeping the local because the chosen approach is a pure rename, and it still reads well across the separate `if` blocks.

Both variables are method locals, so nothing outside these two methods refers to them. All uses are within the same blocks: the declaration and the `RemoveItens` call in one method, and the three comparisons in the other. The string literals, the `notify` calls and the calls to `recuperaMovimentos`/`carregaMovimentos` stay untouched. A compile check should be enough. If there are existing tests for deleting movimentos or for changing frequency or competência, they should pass unchanged; no new test is needed for a rename.